The column and row formatting code compares cell fonts and border formats against workbook members with unreadable names (bewt, bewu, cioe). That makes the "is this still the default format?" checks hard to follow and easy to get wrong. These references should use the workbook's descriptive font, cell-format and default-font accessors, and formatting behaviour must stay exactly the same.

In ColumnCollection, the code that pushes row formatting into cells copies a row's becp and borderFormat into each cell only when they differ from Workbook.bewt[0] and Workbook.bewu[0]. The dirty-index scan flags a column when its fontFormat differs from Workbook.cioe, its borderFormat differs from bewu[0], or its widthRaw differs from the worksheet's characterLimit. The meaning is sound, but the names hide it. bewt is the font list, bewu is the cell/border format list, and cioe is the default font. The workbook now exposes these as Fonts, CellFormats and DefaultFont, and SheetColumn, StyledRange and CellRange are moving to those names too. So I'll switch these references over as well, leaving the comparisons and indices untouched.

I'm renaming rather than adding helper predicates such as an "is default" method. A rename keeps each condition byte-for-byte equivalent. One subtlety worth keeping: some checks compare against Fonts[0] and others against DefaultFont, and I preserve whichever each site uses rather than unifying them. Any other callers of the old names still need a look. A test should pin down that applying row formatting only touches cells when the row differs from the defaults, and that firstDirtyIndex is unchanged.